The code-behind for the grid calculation config page imports many namespaces it never uses, for example PdmClientPak, DBAccess, the file repository and language namespaces. This clutters the file and ties the page to assemblies it does not need. The page should import only what it actually uses.

ContractSoftWare_Config_GridCalculateConfig has using directives for several namespaces that nothing in the class seems to use: ContractMgrService.RemObject.PdmClientPak, MinoLix.DynamicEntity.DBAccess, MinoLix.Entity.Client, Melritec_EMPOPEDOM, EMFileRepository, EMFileAccess, ModuleMenuItem, WorkFlowLanguage and UILanguageEntity. The same cleanup is happening across many other page code-behinds, so I am doing it here too rather than leaving this file alone. I keep the System.Web ones, System.Resources, System.Web.Services and the FunModuleDefaultFieldConfigService import.

The risk is an extension method or a type that resolves only through one of these namespaces, or a type name that becomes ambiguous once the set changes. So I still need to search the class body for such references before dropping each import. The check that matters is that the project builds cleanly and the page behaves as before. Whether the assembly references can also go is a separate question that needs its own look.